The board picks random slots without repeats in two places: a slot-selection routine and the boss attack targeting. Each has its own copy of the same loop. Both should share one selection routine so they behave the same and any later fix lands in both.

The boss attack code builds its `candidates` list and then fills `targets` itself. While `targets.size < BOSS_ATTACK_TARGETS` and candidates remain, it takes a `Random.Range` index, adds that slot and calls `RemoveAt`. The earlier routine that collects `candidates` and returns a `chosen` list runs a loop with the same condition shape. I still need to check that its body does the same index-pick-and-remove, so that sharing it changes nothing. I'll move that loop into a static helper that takes the list and a count. It needs no board state, so it can be static. The earlier routine ends by returning the helper's result, and the boss code calls it with `BOSS_ATTACK_TARGETS`.

The helper uses up the list passed in. Both callers build a fresh list just before the call, so that is fine, and the summary should say it. When the count is larger than the number of candidates, the helper returns all of them. When the list is empty it returns an empty list, and the boss code's existing `targets.size == 0` check still skips the attack. A test should check that the result size is the smaller of the count and the candidate total, with no repeated slots.